Several helpers in BattleHelper use placeholder local names such as tmpValue, tmpStr, tmpDir and o. A reader has to trace each one back to work out what it holds. In the dice-string multiplier, the data-layer scaling routine, the model swap and the three per-role event triggers, those names hide the intent. I want these locals to carry descriptive names, or to be dropped where they only relay a value. Behaviour must stay exactly as it is today. The point is to make these routines easier to review and maintain without changing how anything runs.

Right now the dice multiplier splits a string on D. When there are exactly two parts it tries to parse the first as an int into tmpValue, multiplies it by layer, and formats the result back as "{0}D{1}". The scaling routine reads each of RoleAttr, RoleExAttr, RoleSkill and RoleSystemAttr into a tmpStr and then writes back DoubleChangeValue(tmpStr, layer). The model swap keeps the role's current Loaction.Dir in tmpDir and later passes it to role.FreshDir. The three event helpers each build an object array o. Slot zero holds the role and the rest hold param, and o is handed to GameEventManager.TriggerEvent.

Nothing here is broken. The problem is that the names say nothing about what they hold. tmpValue is actually the dice count. tmpDir is a facing direction that has to survive the model replacement, and the existing comment already says so. o is the argument list for the event. The tmpStr locals add nothing, because each is read exactly once on the next line.

For the renames I'll use diceCount, savedDir and args, since those say what each value means at the point it's used. I'm removing the tmpStr locals rather than renaming them: they're single-use relays. Passing data.X.Value straight into DoubleChangeValue and assigning the result back to the same property is just as clear. The property is read before the assignment either way, so the order of evaluation doesn't change. I could also pull the copy-pasted array building in the three event helpers into one shared method. That would change the structure more than this cleanup calls for, so I'm only renaming the local in all three and keeping them consistent with each other.

Some edge cases are worth keeping in mind, even though a pure rename leaves them alone. When the count can't be parsed, as with "d6", the first part stays unchanged and isn't multiplied. Anything other than exactly two parts gives an empty string. A null param means the array has length 1 and holds only the role. None of this depends on the variable names. In the scaling routine each null check stays where it is, so a null attribute group is still skipped.

Because these are all method-local names, nothing outside the file refers to them. No other file should need to change. I'll still check that no new name clashes with a parameter or an outer local in the same method. args in particular might already be taken in an async method. I'll also make sure the existing comments still read correctly next to the new names. The one in the model swap explaining that the direction is saved and restored fits savedDir well.

For tests, the behaviour to pin down is the same as before. The dice multiplier should turn "2D6" at layer 3 into "6D6". It should leave the count alone when it can't be parsed. It should return an empty string for something like "1d6d2". The scaling routine should scale every non-null group and skip the null ones without throwing. The event helpers should pass an array whose first element is the role followed by param in order, and should pass a single-element array when param is null. If tests along these lines already exist, they should pass unchanged. That is the real check that this is a pure readability change.